This add-in source file needs to keep building cleanly as the project reorganizes. The unqualified name `Resource` could bind to the wrong type, and the file still imports the Optimize and DataCollectionModel namespaces, which it probably no longer uses. Its user-facing strings must stay the same.

The file imports `Autodesk.Factory.Core.Properties` next to `Autodesk.Factory.AutoCAD.Addin.Properties` and several other Factory namespaces. It refers to `Resource` without a namespace. As the add-in gains new types, I expect that unqualified name to become ambiguous or to bind to the wrong class. The compiler would then reject the file or pick the wrong strings. I also need to check that the file uses nothing from `Autodesk.Factory.AutoCAD.Addin.Objects.Optimize` or `Autodesk.Factory.AutoCAD.Models.DataCollectionModel` before I drop those imports.

I prefer a using alias that pins `Resource` to `Autodesk.Factory.Core.Properties.Resource` over writing the full name at every call site. The alias keeps the call sites unchanged and the intent clear. I keep the plain `Core.Properties` import for anything else the file takes from it. There is no runtime behaviour to test. The check is that the file compiles, and that its strings still resolve to the Core resource set rather than the add-in's `Resources`.